The watermark remover has several reliability problems. Native image memory grows with every removal run and is never freed. Moving the mouse over the canvas when no selection rectangle exists can throw. A removal can be started again while earlier work is still pending. A second copy of the app is allowed to start. I want steady memory use, no crash on mouse move, no overlapping runs, and only one running instance.

The removal routine loads the selected image into `src`. For each rectangle it builds several OpenCV Mats (`src1`, `roi`, `dst`, `mask`, `zero`), inpaints `src` in place, and finally saves `src` under a GUID name. None of these Mats is ever disposed. They wrap native buffers that the garbage collector barely notices, so repeated runs on large images keep piling up memory. I'll dispose the per-rectangle Mats at the end of each loop iteration, since `src` is the only one carried forward. I'll dispose `src` right after `SaveImage`, because the UI callback only needs the saved path. The same routine also runs even when `this.timer` is non-null. That field is probably set while earlier work is still in progress, so I'll add it to the existing early-return guard.

In the mouse-move handler, `rect` is only created inside one branch. When that branch doesn't run and `rect` is still null, the later `rect.Width` assignment throws. Returning early in that case is the smallest fix.

Separately, the startup check exits only when more than one other process shares the name, so a second copy starts. Changing the threshold to any other process makes the app single-instance.

Tests should check three things. Memory should stay flat across many runs. Mouse moves with no rectangle should not throw. A second launch should exit immediately.